Tests that create and dispose several MonoGame games in a single test process lose sound after the first game is disposed. Later games, such as the new screen-flow tests that exercise sound, need working audio. Each test should therefore start with OpenAL in a usable state.

The test fixture's reset code currently clears static engine state such as Engine.GamePadDevice and Engine.GameSound between games. It does nothing about audio. Disposing a Game shuts OpenAL down. MonoGame initializes OpenAL only once per process, so the next game's SoundEffect instances have no working audio device. The new flow tests drive the menu, gameplay and sound through runners, which means sound has to work for every game in the run.

MonoGame offers no public way to restart OpenAL. I'll use reflection to find the internal type Microsoft.Xna.Framework.Audio.OpenALSoundController in the assembly that holds SoundEffect, and call its static EnsureInitialized, allowing both public and non-public bindings. I'll add a comment explaining why this is needed. This depends on MonoGame internals, so a MonoGame upgrade could rename the type and break it. A test should check that a second game created in the same process can still load and play sound.